When AghsatM_Group entities are mapped into the cache, the Status value is lost. Both mapping paths copy only Guid, Sum, Count and Modified. Cached groups therefore show the wrong status, or a stale one on a reused destination. Status should carry over like the other mapped columns.

There are two mapping routines for AghsatM_Group in this repository. The first handles a null source by returning null, creates a destination if none is given, and then copies Guid, Sum, Count and Modified. Its comment says other columns on a reused destination keep their old values. The second routine optionally sets ContextGuid and then copies the same four fields. Neither copies Status. A new destination ends up with the default status, and a reused one keeps whatever status it held before. That is the bug.

The smallest correct fix is to assign Status next to Guid in both routines and update the comment so it lists Status. I leave the other columns alone. The comment describes their reuse behaviour, so widening it to a full copy would change more than the task asks for. A test should map a source with a non-default Status through each routine, once into a fresh destination and once into a reused one, and check that the destination's Status matches the source's.